The root mission node is changing so that it no longer launches its own tree; a level's mission is to begin from a start node that places the aircraft. This program builds its level the old way, so its mission would never begin. It should build the level the new way, with the aircraft starting landed.

This program builds a level by hand. Under `root` it creates a landing task at the pad and then a `SuccessNode`, and it lists them in `nodes`, taking the success node as `root.transform.GetChild(1)`. Until now that was enough, because `IngameMission` called `MissionStart` on its first `Update`. That self-start is going away: the tree is meant to run from the root's first child, a `SetCarPositionNode` that starts itself. Without such a node nothing here ever becomes active. I could keep a start-up call on the root, but that goes against the new model that the other levels and the test scene now share.

So I make `SetCarPositionNode` the first child of the root. I put it at the aircraft's position, give it a view and a park table, and set `HelicopterState.land`. I also add a `ModeInfo`, which the start node probably reads to tell free mode apart; the test scene now builds one next to its start node. Because the new node takes index 0, the landing task moves to index 1 and the success node moves to index 2. I have to update the `GetChild` call and put `start` first in `nodes`. A check should pin down that the mission starts from this node, the aircraft ends up landed where it began, and the landing task then becomes active.